The admin screens are full of redundant casts, and this form is one of them. The VAT-override grid casts the first item of each state combo (Canada, France, United States, Brazil) to ComboBoxItem before reading its Value. The prepay-mode filter writes its null branches as (bool?)null. The noise hides what the code actually does and trips analyzer warnings about unnecessary casts. I want these expressions written plainly. Default state values and generated prepay filters must stay exactly as they are, so the same rows are written and the same SQL is built.

When a VAT-override row's country is 124, 250, 840 or 076, the custom editor handler assigns the matching combo (comboStateCA, comboStateFR, comboStateUS, comboStateBR). If its "state" cell is DBNull, it seeds the cell with the Value of that combo's first item, and each branch first casts Items[0] to DevExpress.XtraEditors.Controls.ComboBoxItem. The prepay filter getter calls DbCustomer.SQLFilterPrepayMode("PREPAY_MODE", ...). For each of the two checkboxes it passes the checkbox's Checked state, or a null written as (bool?)null when that checkbox is Indeterminate. This work sits behind a condition that also tests chkPostCollectedPrepay.CheckState against Indeterminate.

None of this is broken. The casts are leftovers that the rest of the admin code is also shedding: other forms are losing casts to ImageComboBoxItem, ComboBoxItem, Image and Control in the same cleanup. For the combos, the Items indexer probably already hands back a ComboBoxItem, so .Value can be read directly. I'll confirm the indexer's declared type before relying on that, because if it returns object the plain form won't compile. For the ternaries, dropping (bool?) on null depends on target-typed conditional expressions. That needs C# 9 or later, and the parameter must be a single bool? with no competing overload of SQLFilterPrepayMode. I still need to look at the project's language version and the overloads. On an older compiler, `bool : null` has no natural type, and I'd keep the cast on that one spot instead of bending the call.

I'm choosing to keep each branch's shape and only simplify the expressions. I'm not folding the four country cases into a lookup, even though they repeat the same check-then-seed pattern. Restructuring would turn a zero-behaviour cleanup into something that needs real review. The other forms are following the same minimal approach. The only edge cases are the ones above. An empty combo would throw on Items[0] before and after, so this work neither introduces nor fixes that. A nullable passed through the ternary must still arrive as a true null, not false.

A test should check two things. First, a new row for each of the four countries gets the same default state value as before. Second, the prepay filter returns identical SQL for every pair of checked, unchecked and indeterminate states that reaches the call. A clean build with the unnecessary-cast analyzer quiet for this file is the remaining check.